The program keeps its settings under several registry locations: the vault settings are read from one company folder, while rename flags use another. So options saved in one place are never seen by code reading another. All settings should share one registry location so saved choices take effect.

Right now EnableVaultSettings opens SOFTWARE\JTB World\SSMPropEditor under the current user. The rename flags elsewhere read from SOFTWARE\AlviRio\SSMPropEditor, and the options dialog will write under SOFTWARE\FENROTOR World\SSMPropEditor. A value saved through the dialog would never reach this method, so I am pointing the path at the FENROTOR World root as well. I am not adding a fallback that also reads the old folders. That would keep the split alive. The cost is that values stored only under the old paths are ignored and the program behaves as if nothing were saved. The existing null check on runbalek already covers a missing key, so that case stays harmless.

In the same file I am dropping several using directives, such as CommonToolsSSM, VaultIntegratorSSM and Browser_Class, and I still need to confirm that no type in this file depends on them. A test should write a value under the new root and check that EnableVaultSettings picks it up, and with the key absent it should return without error.